When the identity roll isn't unlocked and it isn't the first run, the player is forced to a simple start. If the roll had come up difficult, the game still treats the run as a difficult start. Separately, only the first owned industry gets its price value refreshed when prices change. Both should be consistent: a forced simple start is never a difficult start, and every owned industry's price refreshes.

In the identity setup, the last block handles the case where both `t_data.tag_unlockRollIdentity` and `t_data.tag_FirstTimeIn` are false. It overrides `i_in` to 2 and `m_Identity` to `Identity.simple`, but it leaves `tag_starWithNothing` as the roll set it. The comment even says the flag stays set. So a discarded difficult roll still leaks its difficult-start flag into a simple run. I'll clear `tag_starWithNothing` inside that same override block. That way the flag always matches the identity that is actually used. I'll also update the comment. Where the flag is read elsewhere still needs a look, to confirm nothing relies on it surviving.

In the price refresh loop over `m_IndustryBuyData`, the `break` stops after the first entry with `total_Count > 0`. Every later owned industry keeps a stale value after a `priceVix` change. Removing the `break` lets `Refresh_Fvalue` run for each owned entry. A test should check two things: a locked, non-first run with a difficult roll ends up with the flag false, and two owned industries both refresh.